Player pictures never load. FacebookPicture.LoadPicture does nothing, so the player-of-the-week screen and the player profile popup show a blank picture. The picture should be downloaded by user id and shown through the picture's renderer. On failure, the material should be cleared.

Right now both LoadPicture overloads in FacebookPicture have empty bodies, so IngamePicture never gets a material. I'm going to have the id overload format a picture URL template into an address and download it through the FacebookOrganizer coroutine. On success it builds a "BraleRio/Image Unlit" material with the downloaded texture. On error it calls SetPicture(null, false). Making the template a public static lets the test harness point it at its fake server instead of the real graph host.

Once a material is actually applied, the IngamePicture objects spawned in the tests need a renderer to receive it. So in these screen tests I'm adding a MeshRenderer in the spawn initializer for both the week screen and the profile popup. I should still check how IngamePicture applies the material and whether it handles a missing renderer. A test should pin down that the request goes to the id's path and that the renderer ends up textured with that shader. It should also check that a later failed fetch for another id leaves the material null.